The editor's Create menu cannot yet build floors, plates, sheeting or foundations from a selection. A user who has drawn a closed outline of CAD lines, or who has columns or single footings in the model, has no way to turn that selection into a concrete floor, mat slab, composite floor, steel plate, sheeting, single footings under columns, strip footings along lines, or a tie beam between footings. Each item should build its element from the selection, with the user's sizes, and add it to the current model. The result should analyse correctly and survive File > Save and Open.

Right now the editor class in ZENTEZO.Editor can add structural objects to the model through AddStructuralObjects, and it already lists and draws the CAD lines still to convert. The structural element types already exist: FloorConcrete, FloorKompozit, MatSlab, SteelPlate, Sheeting, FoundationSingle, FoundationContinuous and TieBeam. Nothing connects a selection to them, so the menu items have nothing to call. I want one static method per item that takes the selected objects and the user's sizes, builds the element, adds it through AddStructuralObjects and returns it, so both the menu and tests go through the same path.

Most of the surface elements need an ordered ring of corners. A selection of LinedEntityCad lines comes in no particular order and with no consistent direction, because users draw each edge whichever way they like. I'll write a shared helper, Corners, that starts from the first line's start and end, then repeatedly takes the remaining line with an endpoint closest to the current end. It appends the current end as a corner and moves on to that line's other endpoint. Choosing by the nearest endpoint instead of exact equality tolerates small drawing gaps. Checking which endpoint is nearer handles reversed lines. The last line's far end returns to the start, so it is not added again and the corner count equals the line count. The helper assumes at least one line and one closed loop. An empty selection would fail on lines[0], and I'm leaving that for the menu to guard.

For the concrete floor I'll wrap the corners in a Wire and give it DefaultMaterials.defaultconcretematerial and a FloorSectionDuz with TConcrete set to the thickness. The mat slab gets its Thickness and the same material before CreateMatSlab is called on the wire, because the slab probably needs those set before it meshes. The composite floor takes the wire and a DeckSection the caller chooses. SteelPlate and Sheeting take the raw corner array. The plate gets a SteelPlateSection named "PL" plus the thickness, and the sheeting gets a SheetingSection with UnitAreaWeight set to the given weight.

Foundations work from other selections. Single footings go under each selected Column at its lower end, whichever of Start or End has the smaller or equal Z, so columns drawn top-down still work. Strip footings follow each selected line one-for-one, taking the line's BuferDouble endpoints, B and D2. The tie beam joins the first two selected FoundationSingle objects' NodeLocation points. Fewer than two footings would throw, so the menu should probably enable that item only when two are selected. Unit handling (thicknesses in mm against coordinates) still needs a check against how each section type reads its values.

The menu items themselves have to call these methods, and that wiring lives elsewhere. I also need to look at whether each element serializes properly, since the tests save and reopen the model.

The tests should build a 4 × 4 m outline at 3 m whose second and third lines are drawn reversed, set on four columns converted from CAD lines and fixed at their feet. A 200 mm concrete floor of the default 25 kN/m³ concrete should weigh 80 kN, with 20 kN on each column head. A 500 mm mat slab on the default 7500 kN/m³ soil should settle evenly by 1.6667 mm. A composite floor on the deck database's first section should keep its outline and its deck. The same checks should hold for plates, sheeting and footings, and every element should come back the same after saving and reopening through the Serializer.